Two members used all over the views are nearly impossible to read at their call sites. One is the static accessor for the current main window, used when creating popups like this countdown frame and when sizing or positioning against the window. The other is the localized-text lookup used for every label, title and menu caption. Their names are long runs of underscores and x's that say nothing about what they do, so reading or reviewing view code is slow and mistakes are easy. Give both members clear, descriptive names throughout the project, with no change in behaviour.

In the countdown view the constructor builds `_frame` by passing a member of `_x___x__x_xxx_xxx__x__xx._x_xxx____xxxx____xxx_` as the owner, along with the 300.0 by 80.0 size. It then sets `_countdownLabel.Text` through `___x_xxx_x_x___x_xxxxx_x`, passing an unscrambled key and a string array that holds the seconds. The timer callback decrements `_secondsLeft`, refreshes the label the same way, and calls `_onElapsed` when the count reaches zero. None of that logic is wrong. The trouble is that nothing at the call sites tells a reader that the first member is the current window and the second is the localization lookup.

I'm renaming the window accessor to `Current` and the lookup to `GetText`, and I'm renaming the existing members rather than adding readable wrappers next to them. Wrappers would leave two names for one thing, and people would keep copying the unreadable one from older code. This is a pure rename, so the unscrambled keys, the 300.0 and 80.0 size, the decrement and the zero check all stay exactly as they are. I don't touch the scrambled key strings. They are data, not names.

The rename has to reach every overload of the lookup. This file calls it with a key and a `string[]` of arguments. Other views call it with a key, an int and a bool, for example in the menu builder, the calendar selection window and the error-title code. Renaming only one overload would leave a confusing split. The window accessor is also used outside this view: it is cast to `Xwt.WindowFrame` to read `Width` and `Screen`, and it is passed as a dialog owner. All of those call sites change in the same pass. I still need to check for anything that finds these members by name as a string, such as reflection or serialization, because a rename won't catch those.

A test should confirm the project still builds with no leftover references to the old names. It should also check that the countdown label shows the same localized text for the starting value and after each tick. Finally, it should check that `_onElapsed` still fires once when `_secondsLeft` reaches zero.